Many UI tests have to set settings.ImageList16 by hand before they open forms that expect the image list frmMain normally hands on. This setup is repeated, and a test that forgets it fails for an unrelated reason. The settings that Programs.StartMain returns should already carry the image list.

Right now Programs.StartMain reads the ini file, opens the connection through Welcome and runs the ADMIN login, then returns the AppSettings. It never sets ImageList16. So each test that opens a form such as frmDocsMerchandise, frmAdministrationSales, frmVouchers or frmDocs_CollectPositions assigns it itself. Some use SDImages.ImageLoader.GetImageList16 and others use an empty new ImageList(). I am moving that one assignment into the helper, right after the connection opens and before the login. It copies what frmMain does, so every test starts from the same state as the running application. Then I drop the per-test assignments here and in the other test files.

The tests that used an empty ImageList now get the real 16-pixel list. I expect that to be harmless, but those collect-positions tests probably still need a run to confirm it. One thing worth pinning down is that forms built straight from StartMain's settings load without any extra image-list setup.